The shared helper class has several faults. The `using` at the top names a class as if it were a namespace, so its static members cannot be reached. The `StringBuilder_MR` overload of `int_CountString` only calls itself, so any use overflows the stack. The "text between a left and right marker" helper has two bugs: it never notices a missing left marker, and when the right marker is absent or not given it keeps one stray character of the left marker. The digit-grouping loop depends on an unclear tuple type. Callers also want to write `"…".MsgBox_I()` and `str.int_CountString(...)` directly on strings.

At the top of the file, `using class_Standard_Instance;` treats a class as a namespace. It cannot bring that class's static members into scope. What I want is `using static VALMEVIO.class_Standard_Instance;`, which imports those members directly. Whether that creates name clashes with members declared here still needs a look.

The `StringBuilder_MR` overload of `int_CountString` passes `strb_Target` straight back into itself. Overload resolution picks the same method again, so it recurses until the stack overflows. Calling `strb_Target.ToString()` sends it to the string overload, which already does the counting. I'm also turning the string overload into an extension method. That does not change overload selection here, because the argument is now a string, which the string overload accepts either way.

The substring-between helper has two mistakes. First, it adds `str_Left.Length` to the result of `IndexOf` before the negative check runs. When the left marker is missing, `-1 + length` is usually zero or positive, so `bol_int_minus_check` never fires. The method then returns text from near the start instead of null. I'll check the raw index first and add the length afterwards.

Second, `Mid` is 1-based, as the final return shows: it passes `int_StartIndex + 1` as the start. Both early returns pass the 0-based index unchanged. When `str_Right` is null, or when the right marker is not found, the result therefore begins one character early, on the last character of the left marker. Both of those calls need `+ 1` so they agree with the final branch. The right-marker search still starts at `int_StartIndex`, which is now correctly just past the left marker. An empty `str_Left` gives index 0 and simply returns from the start, which is reasonable.

In the digit-grouping code, the `Select` projects into `ap<char, int>`, a generic type whose origin and member names are unclear. An anonymous type `new { _char, i }` removes that dependency and keeps the element and its index together. The loop body has to read `v._char` and `v.i`, so I need to confirm it uses those names rather than whatever `ap` exposed.

For the extension methods, `this` goes on the first parameter of `MsgBox_I`, `MsgBox_W`, `MsgBox_E`, `int_CountString` and `int_CountCharcter`. Existing static calls keep working unchanged. Extension methods require the containing class to be static and top-level, which I should confirm. I should also watch for another extension with the same name on `string` elsewhere that would make the call ambiguous.

Tests should pin down the following:
- Counting on a `StringBuilder_MR` returns the same number as on its string form, without recursing.
- The between-helper returns null when the left marker is absent.
- With no right marker, or a right marker that isn't found, the result starts exactly after the left marker.
- When both markers are present, the result is unchanged.
- Digit grouping still turns "1234567" into "1,234,567".